Several tests modify Revit documents (sort marking, text notes, dimensions, parameter sets, deletions) with no open transaction. In Revit, document changes outside a transaction are rejected, so these tests no longer match real usage. Each test that modifies the document should do so inside a transaction, as production code does.

In this sort-mark test, `FrameElementsSortMarkerBySmConfig(...).SortMark(members)` is called directly on the document. It writes the "Sort Mark" parameter on each member, but no transaction is open around the call. Real Revit throws on writes made outside a transaction, so the test probably passes only because the test document does not check for one. That hides whether production callers open transactions themselves. I'll wrap the call in the existing `FramingElementJobsTests.InTransaction(doc, ...)` helper. Its delegate returns a `Result`, so I return `Result.Succeeded` after the call.

I'll reuse this shared helper rather than writing a local `using Transaction` block. The same wrapping is being applied in the text-note, dimensioning, hip-valley, insert-rules, coping and framing-service tests, and one helper keeps them consistent. The assertion still reads "Sort Mark" after the transaction and should still expect F02, F01, F01. That confirms the values persist once the transaction commits.